The bank statement scraper no longer builds against the current shared scraper utilities. The value-parsing helper's second parameter has a new name, and the HTML helper class was renamed, so existing call sites fail to compile. The scraper should build again. Opening balance, credit line and transaction amounts must still be read in the non-US number format these pages use.

This file calls ScraperUtil.ParseValue in three places: the opening balance, the optional credit line amount, and each transaction value from the third column. All three pass the second argument by name as negate: false. That parameter name no longer matches the helper's signature, so these named arguments break the build. Positional arguments would compile too, but they would hide which flag is meant. So I keep the named form under the new parameter name, which probably says whether the input uses US number formatting, and keep the value false. The dates on these pages are parsed as "DMY", which suggests European-style amounts, so non-US parsing fits. Still, I should check in the helper that false on the new parameter really gives the parsing these call sites relied on, not just a build that compiles.

The debit/credit handling stays as it is. Only a literal "-" in the fourth column marks a debit, and the sign does not come from ParseValue. The HTML range helpers need a matching rename to HtmlUtil elsewhere. A test should parse a balance and a transaction with thousands separators and a decimal comma and check the decimal values.